The shared ManualResetEvent that the timer callback waits on, and that each CThread sets when the last work item finishes, is called eventX. That name says nothing about its purpose. It should be renamed so readers can see it signals completion of the whole batch.

Right now the timer callback creates one ManualResetEvent, named eventX. It hands that event to all nThreadMax CThread instances, 572 here. It queues each DoWork on the ThreadPool and then waits with no timeout. In CThread, when ThreadCount equals ThreadMax and the event is not null, the code sets the event and clears both static counters. The event means "all work items are done," but the name eventX hides that. Readers have to trace both classes to find out.

I'm renaming it to eventDone in three places: the public field on CThread, its null check and Set call, and the local variable, assignment and WaitOne call in the caller. The rename changes no behaviour. The counter logic, the infinite wait and the exitContext argument all stay as they are. Since the field is public, I need to search the project for any other code that still uses eventX before this builds. A build is the main check. A test only needs to confirm that the waiter still wakes once every item has run.